After a mission, the debrief shows a card for each party member, and those cards have quick heal and revive buttons. Today the buttons only show a tooltip with the cost and the player's credits. Clicking one does nothing. The buttons also appear when nobody is hurt. The buttons should appear only on the card of a wounded or fallen member. Clicking one should charge the price the tooltip shows, restore the member, and remove the button. That lets players patch up the party straight from the debrief without going to the medbay, and tests should cover it.

In the debrief content setup, the character card's quickHealBtn and quickReviveBtn get tooltip enter and exit handlers and nothing more. They are not wired to the card's BTN_PayQuickHeal or BTN_PayRevive, and they start out visible. I'll add click wiring to those two methods and deactivate both buttons at setup. The card's own fill logic probably shows a button again for a wounded or fallen member, but I still need to check that.

In the economy tests, AWoundedMemberIsHealedAtTheMedbayAndTheListUpdates already contains everything needed to get a wounded party home. It starts a game on difficulty 2 as an Engineer, creates the hero, and runs the first mission. It then walks through the gas trap, leaves by the exit door, picks Choice1, and asserts that the hero's health is below max. I'll pull that into a helper, HomeWounded, that returns the hero, so the existing medbay test and a new card test can both use it without copying the script.

The new test should check that the heal charges what the tip promised, not just some amount. It will capture the tip by pointing at quickHealBtn, click it, and assert full health. It then works out the credits spent, requires that amount to be positive, and asserts the tip contains the title line "Heal : <paid> Credits". Finally it asserts quickHealBtn is gone and calls NoProblems. The debrief test for an unhurt party should also assert that neither quickHealBtn nor quickReviveBtn can be found, which locks in the hidden-by-default behaviour. The revive path gets the same click wiring, but none of these tests brings a member home fallen, so revive is only exercised through the wiring.